The duplicate-layer check casts the `HasRows` result of the `V_LAYERS` duplicate query to `bool` even though the value is already a boolean. The redundant cast clutters the line and suggests the type is uncertain. Remove it so the check reads plainly, with behaviour unchanged.

The line sets `hasDuplicate` by running the GROUP BY … HAVING COUNT(*) > 1 query over `V_LAYERS` through `PMSDataConnector.executeQuery(..., false)`. It reads `HasRows` on the returned reader and wraps it in a `(bool)` cast. `HasRows` on a data reader is probably already typed `bool`, so the cast does nothing. It only makes a reader wonder whether `executeQuery` returns something loosely typed. I still want to confirm the return type of `executeQuery` once, so that dropping the cast does not turn into a compile error.

The fix is to drop the cast and leave everything else as it is. The ordering the comment insists on must stay: `HasRows` is read before `ClosePrimaryResultSetAndDispose()` closes the result set. Nothing else in the file needs to change. Behaviour should be identical. The existing path through a layer set with duplicates and one without should still flag and bind the grid the same way, so a test only needs to confirm both outcomes still hold.